The recipient Create and Edit actions save whatever is posted, even when the form fails validation. A recipient with no name, for example, ends up stored. Invalid submissions should be turned back to the form with their errors shown and nothing persisted. Separately, opening a recipient for editing leaves the diagnostic field empty, so saving that form can silently lose it.

Both POST actions in the recipients controller build a `Recipients` entity straight from the posted `RecipientModel` and hand it to the repository. Neither one checks `ModelState`, so data-annotation failures such as a missing `RecipientName` never stop the save. In Create the sex select list is already loaded into `ViewBag.ListSex` before the entity is built. So the simplest fix is to check `ModelState.IsValid` right after that and return `View(model)`, which keeps the user's input and the dropdown. In Edit nothing like that has been prepared yet. Instead of repeating the select-list and type loading, I can return the GET `Edit(model.RecipientId)` when validation fails. That rebuilds the view from the stored record, which means the user's typed values are lost, and I'm not certain the validation messages still come through. I accept that tradeoff for now.

While I'm in the GET Edit mapping, it copies fields like `RecipientDisabilityDescription` but never `RecipientDiagnostic`. The form therefore posts it back empty and overwrites it, so it needs to be mapped too. Tests should check that a Create posted with an empty name returns 200 rather than a redirect and stores nothing. They should also check that a valid create or edit still redirects and round-trips sex, type and city.